Two problems in the exam result data access code. When a result is inserted or updated, the stored "is correct" value is actually the record's "is through" (passed) flag, so correctness is saved wrongly whenever the two differ. Separately, counting how many of a given set of exams a user has results for ignores the exam ids passed in and effectively always counts against an empty list, so it returns zero. Results should keep their real correctness flag, and the per-user count should reflect the exam ids the caller supplies.

In both the insert and the update of a PRINOVIO_Result, the parameter list binds @Result_IsCorrect to prinoVio_Result.Result_IsThrough. The SQL column receives the pass flag instead of the correctness flag, which looks like a copy slip since the model has its own Result_IsCorrect. The fix is to bind the parameter to Result_IsCorrect in both places. The other bindings around it already use matching properties, so nothing else there needs to move.

GetUserResultExamCount takes examid and userid but only uses userid. The query filters with Result_ExamId in(''), a literal empty string, so any real exam id fails the filter and the count is zero. I can't bind a whole IN list as one parameter, and I'd rather not splice examid into the SQL text. So I'll pass examid as @Result_ExamId and test each row with CHARINDEX('''' + Result_ExamId + '''', @Result_ExamId) > 0. Wrapping the column value in single quotes means an id only matches when it appears whole and quoted in the supplied string, not as a substring of a longer id. This assumes callers pass examid as a quoted, comma-separated list such as 'a','b'. That is probably how it was meant to be used, given the original IN syntax, but I still need to check the callers to confirm. A row with a NULL Result_ExamId builds a NULL pattern and is not counted. An empty examid yields zero, as today.

Tests should check that a saved result whose correctness and pass flags differ reads back with the correct IsCorrect value after both insert and update. They should also check that the count returns the number of distinct matching exams for the user, and ignores ids that merely contain a listed id as a substring.